The source file meant to hold the tile-object action base class holds the static action helper extensions instead, such as IsOffensive, IsAbilityAction and IsDefaultAttack. That makes the base type hard to find and the layout misleading. Each should live in its own matching file, with the extension methods working exactly as now. The base class should keep taking its owning player and end-of-turn behaviour from the tile object that performs it.

Today this file holds only ActionExtensions. It classifies a PlayerAction as offensive when it is a TileObjectAction that is also an AttackAction, AbilityAction or SequenceAction. It treats a default attack as either an AttackAction or a two-step sequence of MoveAction then AttackAction. The logic is fine; it is just in the wrong place. I move it verbatim into its own file with the same namespace and usings, including HeroLinq for ToArray, so callers see no change in behaviour. I keep the odd local name isOffencive as it is rather than mix a rename into a move.

In its place this file gets the TileObjectAction base class. It is abstract, [Serializable], and holds its TileObject Source, set once in the constructor. Player is overridden to return Source.Owner, and its setter throws NotSupportedException, because the owner must come from the source and never drift from it. FinishTurn passes the call on to Source.FinishTurn, guarded by a null check. Moving the class file by file rather than merging helpers into it keeps types apart. I still need to check where TileObjectAction was defined before, so it does not end up declared twice. Tests should pin down that Player follows Source.Owner, that setting Player throws, and that all three extension predicates give the same results as before.